The interface for a single message inside a conversation thread has a cryptic name, EEI. That name tells a reader nothing about what the type means. It is used all over the device backends: Windows Phone backup, BlackBerry 10, Symbian logs and the generic SMS lists. Anyone reading a list's item type, the thread collection contract, or the send method's return type has to look the definition up. We want this contract to carry a descriptive name that says it is a thread message, used the same way in every backend. Behavior must stay exactly as it is.

Right now WinPhoneSmsItemList derives from PUB<WinPhoneSmsItem, EEI> and implements the thread collection interface ZDI through explicit members: OD, I, RN and get_SN. Each one takes or returns EEI and forwards to the base list or to the public typed overload. WinPhoneSmsItem lists EEI among its interfaces, next to DEI, IDeviceItem, IIntIdentifiable and ISyncItem. Nothing about the type's role shows in its name, so I'm giving the interface a descriptive name, IThreadMessage, and updating every use.

A rename is the right move here. Adding a wrapper or an alias interface would leave two names for one concept. An alias would also force the explicit ZDI implementations to pick one. ZDI's member signatures must change at the same time as the definition. Every implementer has to follow, because explicit interface members only compile when they match exactly. That covers the Windows Phone, BlackBerry and Symbian lists and the generic SmsItemList and ThreadMessageList. It also covers the LO send methods, which return the message type, and the casts to IEnumerable<EEI> used for enumeration in OD, I() and the count property. The generic second argument of PUB and DataItemList also has to change so that base[index] and base.Remove(item) still line up with the ZDI members. Other files that refer to EEI probably exist beyond the ones I'm touching, and each still needs a search to catch leftovers.

No logic changes anywhere. For example, get_SN still returns base[index], RN still returns base.Remove(item), and the LO stubs still return null or throw. The test is mainly that the whole solution builds. A quick check that a WinPhoneSmsItem is still usable as the thread message type through ZDI, for lookup by id, removal and indexing, would confirm nothing regressed.